HEnemy05 never reacts to the player's bullets: the hit check in HitCalc never recognises a "ShotBullet" collider. Also, once it has entered attack mode, it stays there after the target moves out of range. Bullet hits should register, and attack mode should clear when the target leaves range.

In HitCalc the branch is guarded by other.Equals("ShotBullet"). That compares the Collider object itself to a string, which is never true, so CheckHitCalc1 and the rest of the bullet-hit handling never run for this enemy. The intent is clearly a tag check, so I compare other.tag with "ShotBullet". CompareTag would also work, but a plain tag comparison is the smallest fix. I should probably check whether other enemy classes have the same Equals mistake.

In the movement/attack routine, when TgtDist() exceeds BaseParam.AtkRange the code only calls MoveCalc(). m_AttackMode is presumably set in the in-range branch and is never cleared, so the enemy can keep acting as if it were attacking after the target has left range. I reset m_AttackMode to false before MoveCalc(). A test should check two things: a ShotBullet collider reaches the hit logic, and moving the target past AtkRange clears attack mode.